When no list window supplies goods and the cache holds no matching goods either, the code still goes on to open the quote goods view with nothing in it. The wanted behaviour is that no view opens at all in that case, and that the goods and rows comment describes it correctly.

Right now the method takes goods, rows and index from the temporary list window when there is one. If goods or rows comes back null, it falls back to GetQuoteGoodsByCaches and GetQuoteGoodsDataRowByCaches and resets the index to 0. After that it builds a QuoteGoodsEventArgs without checking anything. If the cache also has no goods, the args carry a null goods, and the code after it goes on to open a view for it. The comment only warns that rows can be null. The goods == null case is the one that actually breaks opening.

The fix is a plain early return when goods is still null after the fallback. I leave rows being null on its own untouched, because the existing comment treats it as allowed, and I don't want to change that behaviour here. I also update the comment. A test should check two things: with no window and an empty cache, no view is opened and no exception is thrown, and when the cache has goods the view still opens at index 0.